The default stage statuses in the player data classes point at a STAGE_STATUS member that doesn't match how the rest of the code names that enum: one place uses LOCKED, another uses LOCK. Stage data should start at the enum's empty value so the project builds again and new records read as "no status yet".

Today `TStageData.e_Status` and both `m_Stage1Status` and `m_Stage2Status` in `TStoryStageData` start at `STAGE_STATUS.LOCKED`. Elsewhere the same enum is referenced as `LOCK` and `FULL_CLEAR`, so the names disagree with each other and probably with the enum itself. Across the codebase, references to `TGlobalEnum` members are being brought in line with the enum's actual members. The lowest value is `NONE`. The story-stage counter is being changed to count a stage only when its status is above `NONE` and below `CLEAR`. Defaulting to `NONE` therefore means a freshly created record is never counted, which is the intent of "locked". I prefer this to adding a `LOCKED` alias back, because a second name for the bottom state would bring the same split back.

Saved player data probably stores these statuses by number, so I still need to check that the stored value for an unplayed stage matches `NONE`. Other code that compares against the old locked value needs a look too. A test should build a new `TStageData` and a new `TStoryStageData` and confirm that every status reads `NONE`. It should also confirm that the story-stage count stays at zero until a status rises above `NONE`.